Several test classes live in the Tests.Map namespace even though they exercise general framework pieces such as configuration, web requests and builders. They should sit under a framework namespace so the test layout reflects what is tested, and any type names embedded in test data must keep resolving.

This test file declares Shelf and Book under Tests.Map. Its BuilderDefinition XML refers to them by assembly-qualified names, 'Tests.Map.Shelf, Tests' and 'Tests.Map.Book, Tests'. The configuration-layering and endpoint/WebResponse test files use the same namespace. I want them all under Tests.Framework. A plain namespace rename is enough; moving or renaming classes isn't needed.

The trap is the string literals. The compiler won't catch a stale namespace inside BuilderDefinition, and the declared node-builder would probably fail to resolve the types only at run time. So both type attributes need to say Tests.Framework, and child-property='Books' stays as it is. Other files that still use Tests.Map, or that reference these types by string, need a look. Running the existing facts that load BuilderDefinition should show the types still resolve under the new namespace.